On the login screen, when the one-time code cannot be sent, the "Verifying..." dialog stays up forever and the user is told nothing. This happens when the server is unreachable or the send reports failure. The dialog should close and the user should see the usual "something went wrong" message, so they can retry.

Right now the login button shows the progress dialog and queues a work item that calls CommunicationEngine.SendOTP. Only the success branch and the catch inside the UI callback dismiss the dialog. A false return has no else branch, so nothing dismisses it. An exception thrown by SendOTP itself happens on the pool thread, outside the outer handlers, so it escapes them entirely. I'll wrap the SendOTP call in its own try inside the work item. On an exception, it hops to the UI thread to dismiss the dialog, show the global exception message and pass the error to ExceptionHandler, then returns. I'll also add an else on the status check that dismisses the dialog and shows the same message. Moving the outer try into the work item isn't enough, because the UI work must still go through RunOnUiThread.

The comments about dismissal and the pool-thread exception need rewording to match. The test should use a disposed server, enter a number and name, and tap login. It then waits for the "Ohho" dialog, and asserts that LoginActivity is still current and that lblText carries the connection message.